The business-layer class for company binaries (LNBinariosEmpresa) no longer builds against the rest of the solution. The stored-procedure wrappers it calls appear to live under the root IxdeRex namespace now, not under DALLoadStoreProcedure. The error-logging helper also seems to take the component label under a new parameter name. This class should compile again and call the relocated data layer. Lookups, add and update must behave exactly as before, and failures must still be logged under the same method labels.

Today every data call in this class goes through the fully qualified path IxdeRex.LogicaNegocios.DALLoadStoreProcedure.BinariosEmpresa. That covers ObtenerPorIdEmpresa, Obtener, AgregarBinarioEmpresa and ModificarBinarioEmpresa. The file also has a using for that namespace. Each catch block that logs calls LNBitacoras.RegistrarError with named arguments, and the label goes in as IdAssembly. The companion classes for ticket configuration binaries and expense file binaries are being pointed at IxdeRex.BinariosConfiguracionTicket and IxdeRex.BinariosGastosArchivos, and they pass Componente instead. That tells me the data wrappers and the logging signature have moved, and this file is simply left pointing at the old shape.

The fix is mechanical. Each data call becomes IxdeRex.BinariosEmpresa.<method>, and each RegistrarError call names its label Componente. I keep the fully qualified form rather than leaning on namespace resolution. The new LNCliente calls Clientes unqualified, which probably works because IxdeRex encloses IxdeRex.LogicaNegocios. Here, though, the explicit prefix reads the same as before and keeps BinariosEmpresa visibly distinct from LNBinariosEmpresa and EBinariosEmpresa. It also matches what the sibling files do.

I drop the DALLoadStoreProcedure using because it no longer resolves. I also drop IxdeRex.Utilidades, which the sibling files drop as well. I still need to confirm that nothing left in this file depends on a type from Utilidades. System.Data stays because the methods work with DataTable and AsEnumerable.

Behaviour must not move. The argument lists to the store stay exactly as they are: licence and user from the token, the company id, extension, file name, blob and the literal 1 on add. The update is still keyed on IdBinarioEmpresa, and the label strings passed to the logger are unchanged. Several existing quirks stay too. The read methods swallow the null Token or Sesion ArgumentNullException through the general catch. The add path does not check the extension for blank. A false result from the store leaves Mensaje empty. Those are outside this change.

Other files need the same treatment. The other business classes that referenced DALLoadStoreProcedure or passed IdAssembly need the same edit; the visible siblings are already getting it. I should search the solution for any remaining DALLoadStoreProcedure or IdAssembly references, since one miss breaks the build. I also want to check that RegistrarError no longer has an IdAssembly overload that would make the rename optional. The new LNCliente passes the label positionally as the fourth argument. So the parameter order is probably Token, Sesion, ex, then the component, and named calls here should bind the same way.

For tests, the main check is a clean compile. Beyond that, ObtenerPorIdEmpresa and Obtener with a null Token should still return an empty result without throwing, and a log entry should appear labelled with the same method string as before. With a valid token against seeded data, the id lookup should map only the first row, and the list call should return every row for the licence. RegistrarBinarioEmpresa and ActualizarBinarioEmpresa should report Exito from the store. A forced store exception should log under their existing labels and set Estado to Inactivo with the generic message.